In the Sellelix writer, the private helper that writes each field of a MuadonSellelixInfo_3_6_1 record is named as if it handled Isracar data. That name misleads anyone reading or searching the code. It should be renamed to match the Sellelix record it actually serializes. The output written must not change.

Today the write loop walks the fields of m_sellelix. For the fields it hands off in the else branch, it calls GetWriteMuadonIsracarData. That helper takes a MuadonSellelixInfo_3_6_1, reads the field type with Serializer.GetFieldType, pulls the StructElementAttribute values and appends to the StringBuilder. Nothing in it is about Isracar. The name looks like a leftover from a sibling writer, and it makes the Sellelix path easy to confuse with an Isracar one. The same kind of cleanup is going on elsewhere. GetWriteTecrotShitaOneData becomes GetWriteTekrotCartTayarData so it names the type it serializes, and I'm following that pattern with GetWriteMuadonSellelixData.

The method is private, so only the single call site in this file and the trailing end-of-method comment need updating. I still need to check that no other code in the project reaches this name, for example through reflection or a string lookup. The signature and body stay exactly the same, so behaviour is unchanged. A test only needs to confirm the file still compiles and that writing a Sellelix record produces the same output as before.